When an invoice has a flow code that the creator lookup does not list, the lookup still runs a query. That query is left over from an earlier pass and is run with only the invoice ID, so it can pick up the wrong creator. For unknown flow codes, no creator should be found.

Right now the switch on the flow code sets sqlText for known codes such as SAL003, which uses "SELECT CreateUserID FROM T_SAL_Sales WHERE SalesID = @invoiceID". The default branch does nothing, so sqlText keeps whatever it held before. ExecuteDataset then runs that stale statement against @invoiceID. The existing comment even says this. The result is a creator from an unrelated table, or an error if sqlText was never set. I could add a guard before the switch or throw on unknown codes. Throwing would break callers that expect unknown codes to pass through quietly, though.

So my fix is to clear sqlText in the default branch. When sqlText is empty I set dataSet to null instead of calling ExecuteDataset. The existing null and row-count check then simply skips creator handling. I also update the comment to match. A test should check that an unlisted flow code runs no query and assigns no creator, even right after a listed code has run. It should also check that SAL003 still returns CreateUserID.